The confirmation box fails to load its background image on platforms where the backslash is not a path separator. Where it does load, its semi-transparent areas blend wrongly. It should load and look the same on every platform the game targets.

Right now LoadContent asks the content manager for "Graphics\\ConfirmBox". The backslash separator only resolves on Windows file systems, so a non-Windows build probably cannot find the asset. A forward slash works everywhere, so I'll switch to "Graphics/ConfirmBox". A sibling screen loads the same texture with a verbatim backslash string and needs the same fix. The centring from integer division stays as it is.

The second problem is that Draw calls spriteBatch.Begin() with no arguments, which uses the default alpha-blend state. That state expects premultiplied colours. Our textures are probably not premultiplied, so their translucent edges come out dark or fringed. I'll pass SpriteSortMode.Deferred, which keeps the default draw ordering, together with BlendState.NonPremultiplied. I'd rather fix the blend state than re-process the assets. The text drawn in the same batch uses Fonts.WinScreenFontWhite, and how its glyphs look under the new blend state still needs checking. The sibling screen gets the same change, and the new screens begin their batches the same way. A test should load the screen on a non-Windows build and compare the box's edges and text against a Windows render.